A CamScript coroutine that takes a PlayerKey is unusable: its generator cannot be created with the key and camera it needs, and the enumerator it hands out has nowhere to keep them. Starting it for a given player should run against the right camera.

The nested generator ae derives from Boo.Lang.GenericGenerator<YieldInstruction>, but today it has no fields, no constructor and no GetEnumerator override. Its enumerator af has a steps field and a MoveNext, but it holds neither the PlayerKey nor the owning CamScript. So whatever calls this coroutine cannot pass in the player's key or the camera, and af has nothing to run against. I will give ae a constructor that takes the PlayerKey and the CamScript instance, because a nested class needs an explicit reference to its outer instance. Its GetEnumerator will return a new af built from those same two values, so each enumeration starts fresh and does not share step state.

af also gets four int fields, cs, ct, cu and cv. Their names are unclear, but they are probably loop counters or locals that the step logic keeps between yields. I still need to check how the existing steps member and MoveNext use them, and whether callers construct ae with a key and this. A test should start the coroutine with a specific key and confirm that the steps act on that camera. It should also confirm that enumerating ae twice yields two independent enumerators.